The GarviTec form still refers to the old ZENDADOR names: the media-erase dialog class and a using directive that is no longer needed. The form should use the current ASL-named media-erase dialog so that it builds and behaves consistently with the renamed helpers elsewhere.

Right now the extract tab's media-erase button builds an ASMediaErase.ZENDADORMediaErase, passes it the path from textBox_Extract_File, and shows it modally. The utility helpers elsewhere are moving from ZENDADORUtils to ASLUtils, so the erase dialog needs the matching ASL-style name, ASMediaErase.ASLMediaErase. The constructor argument and the ShowDialog call stay the same, so the button keeps its behaviour. I'll confirm that the renamed class really takes the same string argument.

While I'm in this file I'll also drop two bits of clutter. The `using ASLib;` directive can probably go, but I'll build to check that nothing in the file still needs that namespace. In the unit-info update, the local `fmt` from GetMediaFormat() is never read, because the display uses GetMediaFormatAsString(). There's no unit test for this UI. A build plus a manual click of the erase button should show the dialog opening for the selected file, and the unit-info labels should read "-" when the entry is invalid.